Managed code has no way to set a property's data type on the native property object, and no public type names the data types (integer, real, text, boolean). Callers need both. The managed numbers must match the native ones so values pass across unchanged.

The other Module1 helpers are moving away from DllImport entry points into acdbmgd.dll. Geo and AnchorLeaderToNode now call methods straight on the native struct through its pointer. So the data-type setter should follow the same pattern rather than add another mangled export. I'm adding a small Module1 forwarder, imb, that calls setDataType on AecPropertyBase and returns its int status unchanged. Whoever calls it should wrap that status in Interop.Check, as Remove now does with fkq, so a refused change throws instead of being silently ignored. That call site probably still needs a look.

For the public side I'm adding a top-level PropertyDataType enum with Integer = 0, Real = 1, Text = 2 and Boolean = 3. I'm writing the numbers out explicitly, and the doc comment says they are the native ones. This lets a cast to the nested AecPropertyBase.PropertyDataType keep the same meaning; reordering them would break that. Two things are not covered: a value outside 0–3 passes straight through to native, and what the native side does with it needs checking. A test should set each of the four values through the wrapper and read back the native data type. It should also pin down that a failing status from setDataType throws.